The camera update code uses placeholder local names such as num, num2, num3, num4, zero, vector2, position, vector3, vector4, vector5, delta2, num5 and num6. They make the two-player zoom spread, the follow step, the look-at point, the return pan and the free-camera movement hard to follow. The surrounding comments explain the maths, but the variables don't match them. I want these locals renamed to say what they hold, so that later work on the camera is less error-prone. Behaviour must stay exactly the same.

The update method already has good comments. The two-player zoom comment gives the spread formula with a worked example, and another comment says the follow step moves X by gap/50 and Y by gap/40. The variables don't line up with those comments, though. num and num2 are the weighted X and Y distances between Follow and Follow2, and num3 is their average before it is scaled into TargetTwoFollowZoom.Z. zero is the per-update step toward PrefPosition. vector2 is the offset toward the preferred position, and num4 is its length. position is a copy of Position with Z set to 0 and Y raised by 0.9, used as the look-at target. Anyone who later edits the lerp speeds or the look-at offset has to decode each name first.

The goal is clarity and nothing else, so I limit this to renaming locals. Control flow, constants and expressions stay as they are. I'll use spreadX, spreadY and spread for the zoom, gap and toPreferred for the follow offset, and followStep for what is currently zero. Keeping followStep distinct from the vector it is copied from matters, because it is applied in two places: it is added to Position in FollowTarget and MoveToPointAndFollow, and it drifts PrefPositionStart during the return pan. The flattened point becomes lookAt. It feeds Matrix.CreateLookAt, the LastFollowNorm direction and the return normal, so one clear name makes all three uses read consistently.

In the return-pan branch, delta2 becomes panDelta and vector3 becomes returnNormal, because that vector is what PanNormal eases toward. In the free-cam branch, vector4 is the view direction built from ThumbstickAngle, so it becomes forward. vector5 lies in the XZ plane and is subtracted from Position scaled by the left stick's X, so it becomes left. num5 and num6 become strafe and advance. I could have gone further and pulled the stick reads into helpers, or tidied the textWriter2/textWriter3 aliases in the debug dump. That would change the shape of the code, not just its names, so I'm leaving both alone. The only change in the dump is that forward replaces vector4.

Edge cases come down to scoping and shadowing. lookAt must not collide with any field, and left must not clash with any member in scope. Both need a quick check against the class's fields. Names like Position and Mode are already fields, which is exactly why the local called position was confusing. None of the new names are C# keywords. All the renamed locals live inside this method, so no other file should need to change, although I'll still do a build to confirm nothing else referenced them.

Some behaviours must survive unchanged. The early return when panDelta reaches 1 still skips recording LastMode, LastTarget and LastPosition. ViewChanged still stays true while rumbling. The projection is still built only while it equals Matrix.Identity. I'm not touching any of those lines beyond the renames.

A test should pin down the numbers that are already written in the comments. Players 10 apart in X and 4 apart in Y should give a target zoom Z of 8.58. A gap of (10, 10) to PrefPosition should move the camera by (0.2, 0.25) in FollowTarget mode. It is also worth asserting that LastFollowNorm is the normalized direction from Position to the flattened look-at point raised by 0.9 in Y. Capturing these results before and after the rename shows the change is behaviour-neutral.